The Commerce partial classes keep their store and clock in two fields with unclear names, coj and cok. Anyone reading the sales cancellation, stock, treasury or payment code has to look up the constructor to learn which field is the data store and which is the time source. Both fields should get descriptive names in every partial file, and behaviour should not change.

The constructor stores the IStore in coj and the TimeProvider in cok. Every member then reads time with cok.GetUtcNow() and opens read units with coj.BeginReadAsync. In this file that covers the delivery cancellation, the order close that sets Status "Closed" and CloseReason, and SalesCancellationListAsync. The names say nothing about what the fields hold. That is the whole problem: the behaviour is fine, only readability suffers. I am renaming them to _dataStore and _timeProvider, which matches the existing _faults convention. I am not adding wrapper properties or a helper like Now(), because that would add indirection without making anything clearer.

Because Commerce is split across many partial files, the field declarations and every use must change together, or the build breaks. The compiler will catch any use I miss, so a clean build plus the existing tests is the check. These are pure renames. Timestamps still come from the injected TimeProvider, and reads still go through the same store. Tests that use a fake clock should still see the same values. No new test is needed beyond confirming the existing suite passes unchanged.